The game-over screen's score and coin counters are hard to follow. The step-size calculation uses bare numbers (2 and 60) with no explanation, and the per-frame step is held in locals called `num`, `num1` and `num2`. I want this code to say what it means: the count-up duration in seconds and the assumed frame rate. The animation must behave exactly as it does today.

`CalculateAmountPerFrame` divides the target value by 2, then by 60f. In intent, the counter spreads the total over two seconds at sixty frames per second. Nothing in the code says so, and its callers store the result in a local called `num`. I'll replace the literals with named constants, `COUNTER_SECONDS` and `FRAMES_PER_SECOND`, and name the intermediate and the callers' locals `amountPerSecond` and `amountPerFrame`. That way the score branch and the coin branch, including the coin branch's floor of 1, read as what they are. I still need to check whether these constants already exist in the class. If they don't, I'll declare them here with values 2 and 60, since no other file changes.

This is meant to be a pure readability change, so the arithmetic has to stay identical. The comment above the division says the integer division happens before the float conversion, so 7 yields 3. That only stays true if `COUNTER_SECONDS` is an integer constant. A float constant would quietly change the result for odd values. So I'll declare it as an int, and `FRAMES_PER_SECOND` can be a float as 60f is now. A test should check that `CalculateAmountPerFrame` returns the same values as before: 7 gives 3/60 and an even value like 120 gives 1. It should also check that the coin branch still clamps steps below 1 up to 1.